Plain ws:// connections through the websocket-sharp client do not work. Setting up the socket fails before connecting because SSL options are always applied, and websocket-sharp rejects them on a non-secure socket. Plaintext endpoints need to connect normally, and wss:// must keep its current certificate checks, protocol set and target host. Extended logging also needs to keep working with the updated log writer.

Right now the wrapper always sets up `m_Socket.SslConfiguration` during setup. It installs a validation callback that accepts only `SslPolicyErrors.None`, turns off revocation checks, and enables Tls, Tls11 and Tls12. Before `ConnectAsync` it also assigns `TargetHost`. websocket-sharp refuses SSL settings on a ws:// socket, so a plaintext profile breaks here. The calling code chooses the scheme with `settings.Profile.IsSecure()`, so ws:// can reach this path.

I'll guard both spots with `m_Socket.IsSecure`. I'll also put a short comment there explaining why. The socket's own flag already reflects the URI it was built with, so I'd rather use it than re-parse the scheme. A try/catch around the settings would hide real failures, so I'm not doing that. `EnableRedirection` stays on for both schemes. A ws:// endpoint that redirects to wss:// would then run without the SSL settings, which probably needs a look.

Separately, the log writer's `Write` now takes a thread id and an exception. In the websocket-sharp log hook I'll pass `Environment.CurrentManagedThreadId` and `null`. Tests should check three things: a ws:// client connects without throwing, a wss:// client still gets the callback, protocols and `TargetHost`, and extended logging still writes entries.